When a work-order folder has nothing in it, the screen shows a blank list, and a user cannot tell an empty folder from one that failed to load or is still loading. An empty folder should say plainly that it has no work orders.

The tests in this file drive a text screen: they set up a folder with Folder(...), wait on UserCache.Instance.WorkOrderListCache.Updating, and check what screen.Execute("show") returns. Nearby tests already check the listing, for example that "[Clear filter]" does not appear. Nothing pins down what an empty work-order folder renders, and a blank result looks the same as a broken one. I'm adding a test for job W4. It creates folder 536, "Overdue", of type CalbedexFmObjectTypeEnum.WorkOrder with no items.

The test must wait until the cache stops updating before running "show". Otherwise "No work orders" could appear, or fail to appear, while the load is still in flight. The assertion is a Contains on "No work orders" rather than an exact match, so surrounding chrome can change without breaking it. The screen code that builds the listing probably needs to emit that message when the list is empty. That still needs a look, since the test only fixes the wording and when it appears.